Part013Tests has a private helper for answering a file dialog that no test in the class seems to use anymore. It clutters the fixture and misleads readers about which tests drive file dialogs. Dead helpers like this should be removed, with every existing test behaving the same.

The helper sets the dialog's FileName to the given path and registers a WhenShown(Of Form) callback that clicks the form's AcceptButton. It then clicks the tool strip command that opens the dialog. Nothing else in the class I'm touching depends on it. The name is also confusing: a method called FileDialog takes a parameter of type FileDialog, so a reader can't easily tell the method from the type.

Before deleting it, I need to search the class for any remaining call, because a private Sub can only be used there. If a test still calls it, removing it would break the build, and I'd have to inline the logic or point the call at a shared helper. I'm deleting the method outright and not keeping it in case it's needed later, since it's short and easy to rewrite. WhenShown itself stays, because other code probably uses it. To check the result, the fixture should compile and its existing tests, such as the result-label checks nearby, should pass unchanged.